The race tests can pass even when the game logs exceptions during a run. They never check that the roadblock warning appears in the HUD. They also never cover two game-over cases: a run that earns nothing, and a run in casual mode. A broken end screen or a missing payout could slip through unnoticed. I want every race run to fail on any logged exception. I want the roadblock announcement pinned down. I want coverage showing that a zero-reward run still shows the game-over buttons, and that a casual run pays a positive total that is saved as money.

Right now the Race helper sends "click Splash/QuickStart" and "wait 12" to the session, then the caller's commands, and returns the output with no check on it. A test that only looks for one HUD string would still pass if an exception were thrown mid-race, for example in the game-over code when a reward is zero. The cleanest fix is to make the helper itself assert that the output does not contain "[Exception]". Every race-based test then gets that guard for free, and I don't have to add the assertion in each test.

The fuel test already drives a long run with steering, and that run probably passes a roadblock. So I can extend it to assert the HUD line "MessageTips/Message = \"Roadblock ahead!\"" under the Hud prefix, and rename the test so the name says so. Reusing that run is cheaper than starting another 40-second watch.

For the end-screen cases I add a new test with two sessions. The first uses Later with CurrentMode set to 3, which the HUD shows as Police. It steers into a wall, brakes, and watches for 6 seconds. It should show "HP - 7" on the Police HudText, a GameOver Total of "0", and the Replay button. That is the zero-earnings edge case: the buttons must appear even when nothing was won. The second session uses CurrentMode 4 and cannot go through Race. It has to click Density/Low after a 1-second wait, before the countdown runs out, so it calls session.Run directly. Because of that it does not get the new exception guard from the helper.

For the casual run I take the last GameOver/Info/Total value, assert that it is greater than zero, and check that the save file contains "\"money\":" followed by that exact total. That ties what the screen shows to what is persisted. One thing I need to look at is whether money starts at zero in a fresh Later session. If it doesn't, the saved value would not equal the reward. I also need to confirm that the Values and Number helpers parse the Total text the way I expect.